The collection extensions only offer an emptiness check for ICollection<T>. Plain IEnumerable<T> sequences, such as LINQ query results, have no such check and no per-item action helper. Callers need both for any sequence without first materialising it into a list.

Right now the static extension class in the System namespace has IsNullOrEmpty, which works only on ICollection<T> and tests source.Count > 0, plus the AddIfNotContains helpers. I plan to add two overloads on IEnumerable<T>. The first is IsNullOrEmpty, which returns true for null or when Any() is false, so it never counts the whole sequence. The second is ForEach, which runs an action on each item in order. I am keeping the ICollection<T> version as it is. Overload resolution should prefer it for lists, arrays and anything typed as ICollection<T>, so existing calls like list.IsNullOrEmpty() on an ICollection<int> keep their Count-based behaviour. I still need to check that System.Linq is imported for Any().

One edge case: Any() starts enumerating the sequence, so on a one-shot or lazy sequence the check consumes the first element. Also, a List<T> variable still binds to List<T>.ForEach instead of the new extension. Tests should cover null and empty iterator-based sequences, a non-empty lazy sequence, and ForEach visiting items in order on a non-list IEnumerable.